The profile export code that writes the section geometry and inertia records is cluttered with `(float)` casts on the literal divisors (`/ (float)10`, `/ (float)20`) and with extra parentheses around single terms. This noise hides what each line actually does, which is convert millimetres from the section key into the centimetres the file expects. I want these writes tidied so the unit conversion reads plainly. The binary output must stay exactly the same, byte for byte, because the profile and inertia files are read back by the loader and by other tools.

Each branch of the exporter writes one fixed-size record for a profile type. For R it writes a type float and two parameters. For C it writes a type float and a single parameter: the key holds the diameter in mm and the file holds the radius in cm, so the value is divided by 20. For T it writes six parameters. Another branch writes a longer list of coordinates built from sums of parameters. Each record is then padded with zero bytes up to the 96-byte record size. The inertia writer ends every 20-byte INERZIE record with the mid-span length `l_mgr`, also divided by 10. Every one of these divisions carries a `(float)` cast on the literal.

That cast does nothing. `Convert.ToSingle` already returns a float, and in C# a float divided by an int literal promotes the literal to float. The result is the same float value and the same `BinaryWriter.Write(float)` overload. The sum expressions behave the same way, since each operand goes through `Convert.ToSingle` before the addition. Dropping the cast therefore changes nothing in the output. Wrappers like `(Convert.ToSingle(paramaters[4]))` around a single call are redundant for the same reason and can go. The parentheses around the sums cannot go: without them only the last term would be divided.

I could write the divisors as `10f` or pull the mm-to-cm step into a named helper or constant. A helper would read better, but it adds a new name and changes the shape of every line at once, which makes it harder to confirm that nothing moved. A plain `/ 10` with float on the left is the smallest edit that removes the clutter and keeps each write recognisable against the record layout described in the comments. The same kind of redundant-cast and unused-local tidy-up is going on elsewhere in the project, so this file should follow the same style.

The edge cases are about types, not values:
- **Left operand type.** Integer division would appear only if the left operand were not a float. I need to check every edited line still starts from `Convert.ToSingle(...)` or a parenthesised sum of such calls.
Its divisor of 20 matters most here, because dividing an integer diameter by 20 would silently truncate any value that is not a multiple of 20. It stays float division because the operand is a float.
- **Write overload.** `Write` must still resolve to the float overload on every line, so each field stays four bytes and the padding arrays (84, 88 and 68 bytes) still bring each record to its fixed size.

Nothing else has to change with this. The zero padding, the type floats written via `Convert.ToSingle(ConcreteProfile.ProfileType...)` and the literal zero coordinates stay as they are. The loader that reads these files, which the C-branch comment says expects a radius in cm, is unaffected because the values are unchanged.

A test should export a set of sections covering the R, C and T branches, the coordinate-list branch and the inertia writer. It should compare the resulting bytes with output produced before the edit. The C case should include an odd diameter, so that any accidental integer division shows up as a truncated radius. The test should also check that each record length is a multiple of the fixed record size.